When the SMTP server view model takes a new data source, it also overwrites the record of which server was loaded. After that, the original server can no longer be told apart from the current one. The loaded server should stay as it was, so that change tracking against it keeps working.

Right now `UpdateCurrentValues` casts the incoming contract to `ISmtpServer`, stores it in `_dataSource`, and also assigns it to `_loadedDataSource`. It then records `_loadedUserName` (empty when the source is null) and clones `_smtpServerUsageBindingsDataSource` into `_smtpServerUsageBindingsLoadedDataSource`. The extra assignment means the "loaded" baseline moves every time the current values are refreshed. Anything that compares the current source against the loaded one will then see the current source on both sides. That is probably why modification detection or revert misbehaves.

The fix is to drop that one assignment and leave `_loadedDataSource` to whatever code sets it at load time. The loaded user name and usage-settings snapshot still get refreshed here, and I'll update the summary comment to match. I should check that `_loadedDataSource` is set elsewhere, so it isn't left null for a first load.

A test should call `UpdateCurrentValues` with a different server and assert that the loaded server is unchanged. It should also assert that `_loadedUserName` and the cloned usage settings reflect the new source.